In the Light004 sequence-dimmer wizard page, every local that holds a SequenceDimmerAction is called `tmp`. That covers loading actions into the grid, saving them back, renumbering after a delete, and building a new step in the add handler. The name says nothing about what the variable holds, which makes these handlers harder to read and review. Other wizard pages have the same habit with `tmp` and `temp`. The wanted outcome is descriptive local names throughout, with no change in behaviour, so the code reads clearly alongside the neighbouring wizards that are being tidied the same way.

This page copies FiActions.Actions into ObservableActions when it loads. When it saves, it clears FiActions.Actions and adds each observable item back through AddSequenceAction, skipping any already contained. After a delete, it decrements Order on every action whose Order is at or above removedOrdinal. btnAdd_Click builds a new SequenceDimmerAction, sets Order to ObservableActions.Count + 1 and SelectedOption to -1, then appends it. All four places call the loop or local variable `tmp`. The logic is fine. The problem is only that `tmp` hides what the object is, especially in btnAdd_Click, where it is set up across a dozen lines.

For the three loops I'll use `action`. Each iteration is simply one action from the collection, and that name reads naturally next to `act` in the Where lambda without clashing with it. In btnAdd_Click I'll use `newAction`, because that local is being built from scratch and the name should say so. I could give all four the same name for uniformity, but that would blur the one place where the object is created rather than visited.

I'm keeping this strictly to renaming. The save loop's Contains check after a Clear looks redundant, and the Order renumbering could be written differently. Changing either would turn a readability pass into a behaviour change and make review harder, so both stay as they are. The existing comments already explain the contiguous-order rule and the meaning of -1, and they do not mention the variable name, so they need no edits.

The only real risk in a rename is a collision or a missed occurrence. In the delete loop I need to check that `action` doesn't shadow an enclosing local or parameter. In btnAdd_Click I need to check the same for `newAction`. The compiler will catch a leftover `tmp`. Beyond this page, the same cleanup applies to other wizard pages: the calendar handler's sender cast, the tab-selection handler, the window-control position helpers and the SMS phone-number handlers. Each of those gets a name for what it holds, such as senderControl, selectedTab, position, typedNumber and removedNumber. They are separate files, and each one only needs to build.

Nothing changes in behaviour, so no new test is strictly needed. If the page has coverage, the useful checks are these. Adding a step with three existing steps yields Order 4. Deleting step 2 from 1..4 leaves orders 1..3. Loading and then saving round-trips the same actions into FiActions.Actions. Those checks should pass unchanged before and after the rename.